When a data file is opened in the directory view, its Settings tab does not show the settings the log was recorded with. It shows the item's own configuration instead. Users need the real recorded setup: which channels were scanned, with their names, ranges, units and formats. Closing the view must also free everything the data log holds.

Right now ShowDataDetails reads the native data log with DataLogReadFile but fills the settings tab from lia.Config. That property casts the item's own native object to a configuration, so it has nothing to do with what is in the file. Config is also becoming lazy: on first use it reads a .set archive from the item's Path. For a data file that would try to parse the data file as a settings archive. DataLogReadFile now rebuilds the recorded settings from the file's scan items, and the data log holds them at +560. So I take the configuration from there with Module1.GetConfig on the handle at dl + 560, and leave the item's Config alone.

Freeing also changes. The view's Disposed handler calls a bare Module1.delete on the data log. Now that the log owns a configuration and scan items, that would probably leak or skip their release, so it calls ReleaseDataLog instead. A file that cannot be read still falls back to the location details before any of this runs.

A test should open a data file that scanned only some channels. The settings tab should show exactly those channels enabled, with their recorded names and ranges. Selecting files over and over and disposing the view each time should release cleanly.